The hotkey error reporting in this form still formats key names through `HotKeyHelpers.FormatHotKey`. That call needs to go through the project's current helper instead, so that both the single-failure message and the multi-failure summary keep building and describe failed hotkeys the same way they do today.

In two places, the form builds error text for hotkeys that failed to register by calling `HotKeyHelpers.FormatHotKey(this, ref name, false, BFHotKeyHelpersKeyCodeModeEnum.ShowRequired)`. The first is the single-failure branch, which builds a bulleted description plus key line and passes the key name on so the user can remove it. The second is inside the loop that appends each failed key to `errorText` and adds its `KeyName` to `keysToRemove`. The formatting entry point the project now uses is `VALBEBEX.zSr.FormatHotKey`, so both call sites should point there. The name `zSr` is unclear, but its signature appears to match.

I'll only change the call target and keep the arguments exactly as they are: the form instance, the `ref` name, `false`, and `ShowRequired`. That way the message layout and the removal logic behave the same. I still need to check that the new method takes the same parameter order and `ref` semantics. A test should check that both messages render the same key text as before for a failed hotkey.